The method resolution user control no longer builds once the shared assemblies it depends on have been reorganized. The common enums, including the method type, now live in a different shared namespace with renamed members, and the error-message helpers have moved too. As a result this control's using directives and its method-type checks point at names that no longer exist. It needs to compile against the new shared libraries and still treat execution and pretreatment methods exactly as before, leaving the editor unchanged for any other method type.

Right now the control imports the old TallalorVoyCommShare and TallalorVoyExceptionHandler namespaces. It branches on m_MethodType using CommonEnum.MethodType.ExecutionMethod and PretreatMethod. For an execution method it creates the process interface through Globals.CreateInstanceFrom and casts it to IRCProcessIFMethod. For a pretreatment method it casts to IRCProcessIFPretreat instead. Any other type leaves the editor untouched. The shared code has moved: CommonEnum now lives under BralaLix, and its members are eMethod and ePretreatment. The exception and message helpers now live under BravaTro, where the display helper is called SyvaTiaDisplayErrorMessage.

The smallest fix is to change the two usings and the two enum comparisons. I also add an alias so that the existing TallalorVoyDisplayErrorMessage name still resolves to SyvaTiaDisplayErrorMessage. That avoids touching every call site in this file and matches what the sibling files do. I keep the qualified CommonEnum.MethodType form here rather than switching to a using static import like the other files use. A plain namespace import is enough, since this file already qualifies the enum.

The main risk is mapping the enum members correctly. ExecutionMethod has to become eMethod and PretreatMethod has to become ePretreatment. Swapping them would cast the process object to the wrong interface. Other members of the new enum still need a look, to confirm they fall through to the unchanged path. A test should check that each of eMethod and ePretreatment reaches its own branch and that any other value leaves the editor as it was.